The Marienkaefer hit handler wraps the result of Tongue's hitEnemy in an explicit Boo.Lang.ICallable cast before passing it to ActionNode. The cast adds noise and differs from how the other food classes are being tidied. The call should read plainly and behave exactly as before.

In Marienkaefer's hit handler I play a random "swoop" clip, call die(), and then send a "tongueHit" ActionNode to the tongue's first action. The coroutine from hitEnemy is wrapped in an explicit (Boo.Lang.ICallable) cast. The same cast is being dropped in Muecke, Motte, Firefly, FlyingFood, Fly and TutorialFly1, so this class should match them. I remove only that cast. The arguments stay as they are: eatTex, the first child's renderer localScale times 0.3, and this. The ordering also stays, with die() before the send.

The risk is compilation. ActionNode needs a constructor overload that accepts what hitEnemy returns without the cast. The other classes rely on the same overload, so it probably exists, but I still need to check it. A check should confirm that the ladybug's tongue hit still uses the 0.3 scale and the eat texture.